In group chats, the sender of a message has no way to see which members have read it and which have not. Clicking the send-status indicator on one's own group message should show the read and unread members. That lets senders confirm who saw important messages.

Today the message control in DaldaNex.Controls renders a send-status element named sendstatus, but clicking it does nothing. The backend can report read status for a chatroom message through Global.HttpClient.QueryChatRoomMsgReadStatus, given the sender account and message ID. I plan to wire a left-button-up handler on sendstatus. It returns early unless Message exists, Message.IsChatroom is true and Message.Direction is Outing. Private chats and incoming messages have no meaningful read list for the sender.

The handler queries the status and stops if the result is null or its status is nonzero. Otherwise it opens a QueryStatusWindow positioned at the indicator's screen coordinates via PointToScreen. It then loads readList and unReadList into the window. I show the window first and load afterwards so it appears promptly. The handler is async void, so I wrap everything in try/catch and log failures through Global.Log. That way a network error does not crash the UI. The XAML still needs a look so that sendstatus has this handler attached. A test should confirm the handler does nothing for non-chatroom or incoming messages and does nothing on a nonzero status. On success, it should show the window with both lists.